The launcher misbehaves in several edge cases. If the Server or Host exits before reporting it is running, the launch waits forever instead of ending with an error. Quitting a second time while shutdown is in progress, or choosing "Check for updates" while the startup check is still waiting, starts work that is already running. An update index sent without a Content-Length header is not read correctly. The launcher should report a failed start in the log and still quit cleanly, stop programs only once, and read the whole index however the server sends it. Tests should cover each case.

The launch worker starts the Server, then the Host. After each start it loops on `Interlocked.Read` of `_ServerStarted` or `_HostStarted`, sleeping 100 ms per pass until the program's output shows it is ready. Nothing in those loops checks whether the process is still alive. A Server or Host that prints an error and exits leaves the loop spinning, the async dialog stays open, and the user never learns why. I want each loop to check `HasExited` and throw an exception whose message names the program, for example "Server exited before it was running." A background worker reports such an exception through `e.Error` in `BgwLaunch_RunWorkerCompleted`.

That handler currently goes straight to casting `e.Result` to `Parameters`. When the worker failed, reading the result would rethrow, so the handler needs an error branch that runs first. That branch closes `_frmAsync`, writes the message with `LogText`, and opens the log through `cmdLog` so the program's own output line appears next to it. It then returns without opening the UI. The web server is then never started, so the "Launch UI in web browser" button must do nothing while `_webServer` is null. Quitting still has to stop whichever program did start. If the Host fails, the Server is already running and must receive its stop. If the Server fails, nothing should be stopped.

The other two cases share one cause. `RunWorkerAsync` throws on a BackgroundWorker that is still busy. `FrmMain_Closing` cancels the close and always calls `bgwStop.RunWorkerAsync()`, so a second quit during shutdown hits a busy worker. `CmdCheckForUpdates_Executed` calls `bgwCheckForUpdate.RunWorkerAsync` while the silent startup check may still be waiting on the network. I prefer an `IsBusy` guard in both places over queuing or cancelling. The running stop already does what the user asked for. For updates, the guard returns before a new `_frmAsync` is created, so no modal dialog is left without a worker to close it, and the silent check finishes on its own.

The index download allocates `new byte[response.ContentLength]` and makes a single `Read` call. A chunked response has no length header, so the value is probably -1 and the allocation fails. Even with a length, one `Read` is not guaranteed to fill the buffer. Reading the whole stream with a `StreamReader` in ASCII until the end removes both problems and keeps the same encoding as before.

The tests need two small helpers. One is a switch on the test update server that sends the body chunked instead of setting `ContentLength64`. The other clicks a named button in the main window, which is found among the open WinForms forms by a title starting with "TalvoLia - ". The failing-start test temporarily replaces the fake Server or Host script with one that echoes "<name> failed" and exits 1, and restores the original in a `finally` block.

The tests should pin down the following. Two quits in a row end the run with exactly "Host stop\nServer stop\n". For each failing program, the log contains both the program's error line and the "exited before it was running." message, and pressing the launch button is harmless. On quit, the stopped marks are null for a Server failure and "Server stop\n" for a Host failure, and "opened" is never marked. A chunked index still reports "Latest version: 99.3.0.". With a listener that accepts the request and never answers, triggering `cmdCheckForUpdates` and then quitting still lets the launcher close.